The shop tests for the activity screen's cards and claw tabs open that screen by calling the panel controller's create method directly, as though the building had been tapped. They never check that tapping the activity centre on the island actually opens it, so a broken tap route would go unnoticed. The tests should reach the screen the way a player does, by tapping the building.

In ShopTests, three tests (the cards' week, the claw's badge, and the claw's opening) each begin by calling ActivePanelController.Create(1). The comments excuse this with "as the activity building's tap". That skips the building's collider, the input handling and whatever the building does to choose the panel. A regression in that route would leave these tests green. The other test files have the same shortcut for the task, rank and activity panels, so this is a wider cleanup. GameSession already has Tap(GameObject), which presses the middle of a collider and lets go. I will give it an overload that takes a BuildingType, looks up the island's first building of that type through BuildingManager.Instance.GetBuildingsByType and taps it. Each call site then stays one line and reads as the player's action. I prefer this to repeating the lookup in every test.

Here I replace the three Create(1) calls with GameSession.Tap(BuildingType.Active) and reword the comments to match. The waits and clicks that follow stay the same: the tab click on Info_BtnGrid/4 or /3, the badge wait, and the claw checks. The overload takes index [0], so it assumes an activity centre is on the test island. If none is there, the tests fail on the lookup, which is acceptable. What the tests must pin down is that the real tap opens the panel with the same tab grid, so the existing paths must still resolve.